When the office reviewer records the agreed amount on a bill sheet through SaveAgreeAmount, a non-numeric value such as "二百五" should be turned down and not saved. Right now a bad amount could get into the approval and print data. A valid figure like "250" should still save and report "已保存核定金额".

In the bill-sheet workflow test, the office approver calls SaveAgreeAmount with AgreeAmount1 set to "250". The test then checks the message "已保存核定金额", lets the remaining approvers go through, and fetches EntityJsonForPrint. Only the valid path is covered. I want the endpoint to reject text that does not parse as a number and report Success false. It should not store garbage and should not fail in a way the client cannot read. I will probably add the parsing check in the controller's SaveAgreeAmount handler, but I still need to confirm where the amount gets converted.

For the test, I will put the bad-input call right before the valid one, using the same reviewer and the same bill. That shows the rejection leaves the sheet editable and that the later "250" save still works. It also means the rest of the approval chain runs on the valid amount. The test should require only that Success is false, not any exact error text, so the message wording can change later without breaking it.